Several view models still carry explicit casts that no longer do anything, such as casting refresh-timestamp list items to their own type or casting ids to int. They clutter the code and hide the real types. Remove them without changing behaviour.

In the prescriptions view model, the refresh-timestamp lookup reads lastupdateddate from the first entry of Objprelastref if that list has items. Otherwise it uses ObjLastRefresh. Each read first casts the element to presclastrefreshapi or lastrefreshapi. The collections are probably already typed with those classes, so the casts are noise. If an element type were looser, dropping a cast would simply fail to build, so the compiler confirms each removal.

The same cleanup belongs in the investigations view model, where ReportId, MyMedicineId, MyRxRegularId and MyRxSosId are cast with (int) before being assigned to ApiConstants. It also belongs in the medicines view model, in the three places that copy the selected frequency, dosage UOM and duration UOM ids onto ObjAddMedSchecule. Those sources probably already match their targets. I only remove casts and leave the positive-id guards untouched. A test should confirm that the prescription timestamp is still preferred over the general one, and that the assigned ids are unchanged.